The app's custom plot annotations no longer build against the newer OxyPlot release we are moving to. The stacked channel label box (with its " ◀" marker) must render as before: padded two pixels per side, stacked by ChPos from the plot area's top, filled with its DefaultColors entry, and with the label centred in the box. Without this the upgrade is blocked.

The render method measures the label and grows the result in place with m_size.Width += 4 and m_size.Height += 4. It then fills the box and draws the text with the older FillRectangle and DrawMathText overloads. In the newer OxyPlot, OxySize probably has no setters, so the in-place change fails. The simplest fix is to build a new OxySize with the padding added. FillRectangle now takes the annotation's EdgeRenderingMode, so I pass that rather than hard-coding a mode. For DrawMathText I give rotation 0 and HorizontalAlignment.Center with VerticalAlignment.Middle. The anchor is the box centre, so the label is meant to sit centred, and naming the alignment explicitly does not rely on whatever default the overload uses. The position formula and the colour lookup stay the same, and m_color must still be a valid DefaultColors index.

The sibling annotations need the same work. The right-side box gets the same size and overload fixes, and its YPos becomes a double. The polygon marker moves from DrawClippedPolygon and DrawClippedMathText to PushClip, DrawReducedPolygon, DrawMathText and PopClip. Other uses of the removed APIs probably still need a search. A render test should check that the box is the measured size plus 4 and that its top is PlotArea.Top + 10 + height × (ChPos − 1).